Level markers shown or hidden through the map marker's Set method don't notify the static listeners that are told about visibility changes. Only Init informs them today, so anything tracking which markers are visible gets out of sync when Set changes visibility.

Set currently assigns _Active and calls gameObject.SetActive(active) directly, so the static setActiveActions listeners, which the doc comment says hear about markers shown or hidden by Init, never find out when Set flips visibility. I want Set to behave like Init in that respect. Rather than unconditionally calling SetActiveAction after toggling, I'll route the toggle through MassUtils.SetActive. I'm assuming it returns whether the active state actually changed, but that still needs a check in MassUtils. I then fire SetActiveAction(this, active) only in that case, so repeated Set calls with the same state don't spam listeners with redundant events.

I'll also update the comment on setActiveActions to mention Set. A test should pin down three things. Toggling a marker via Set invokes the listener once with the right MapLevel and flag. Calling Set again with the same value does not invoke it. Init's existing notifications are unchanged.